The TypeConverter classes in the N5103 namespace each override a method that supplies the standard values for a property grid dropdown. Every one of those methods builds a StandardValuesCollection from a typed array, stores it in a temporary named ret2, and then returns that temporary on the next line. The pattern is repeated across roughly two dozen converters. It adds noise, and the uninformative name makes the files harder to read. I want these methods tidied so they read directly, without changing which values are offered or the order they appear in.

Every converter override in this file follows one template. It declares a typed array named ret holding the allowed values, such as LinkSetupState, SfpModuleOption, bool, RateOption, PmcBitRate, TlkBitRate, Loopback, PreEmphasis, Equalization, HighCurrent, InternalExternalType, ReferenceFrequencyOption, BitRateAdjustment, CAndMChannel, DPDCHDataType, TriggerSource and CmUplinkTriggerModeOption. It then assigns new StandardValuesCollection(ret) to a local ret2 and returns ret2. Nothing reads ret2 between the assignment and the return, so the local is pure ceremony. The name tells a reader nothing, and the extra line shows up in more than twenty places.

The fix is to return the new collection directly in each method. I am deliberately keeping the ret arrays as they are. Several of them carry comments about ordering, for example that the LinkSetupState values must stay in the same order as m_list, or that the four PreEmphasis levels match the four XAUI labels in order. Those comments sit on the array declaration, so inlining the array into the constructor call would push them away from what they describe. Keeping the named array also makes the long ReferenceFrequencyOption and TriggerSource initialisers easier to scan. I am not collapsing the converters into a shared generic base or helper either. The m_list display strings and the ConvertTo/ConvertFrom logic differ per type, and a structural refactor would carry far more risk than removing one temporary.

Behaviour has to stay identical. The same array instance goes to the same constructor, and the method returns the same object it would have returned through the local. Evaluation order does not change. Array contents and ordering stay untouched, which matters because the converters probably map between enum values and the m_list strings by index, so any reordering would mislabel dropdown entries. The bool-based converters (Disabled/Enabled, Disconnected/Connected, Unlocked/Locked, Normal/Fault, None/Capture C&M) keep { false, true } in that order for the same reason. I need to check each method as I go. Only the TriggerSource one does not separate the array declaration from the collection line with a blank line, and I want the formatting left consistent with its neighbours.

In the same spirit I am making a matching cleanup in the handler that reacts to SfpEventArgs. There a local sp is assigned from args.ParamChanged and then compared once against SfpParam.Option. I am comparing args.ParamChanged directly. The code still casts with as inside an is check, and I am leaving that alone, because it works and changing it is outside the scope of removing pointless temporaries.

Nothing else should need to change. Property names, attributes and public signatures stay the same, so anything that references these converters through TypeConverterAttribute is unaffected. Any other file with the same ret2 pattern would be worth a look, but I am not assuming one exists.

For tests, what matters is that each converter's GetStandardValues still returns a collection with the same count and the same elements in the same order as before. For each converter I would also check that ConvertTo on every standard value yields the corresponding m_list label. Beyond that, a build and a quick open of the property grid to confirm the dropdowns still list their labels in the expected order should be enough.